The pet texture selection button fires its click event twice, once on press and again on release, so listeners act twice for one tap. While held, the button also jumps to an absolute scale instead of growing relative to its normal size. Each tap should notify listeners once, and the pressed scale should stay proportional.

OnButtonClicked is wired to a press callback that, as the existing comment says, fires on both down and up. Right now it calls mClickEvent whenever a listener is registered, so every tap reaches listeners twice. I'll guard the call with !pIsPress so it fires only on release. Listeners still have to check IsLocked themselves, and I'll update the comment to say that. Firing on release rather than press matches how a tap normally completes. I should check whether any listener relied on getting the press-down call.

The scale line sets localScale to selectedScaleRatio while held, which throws away recordScale. A button whose base scale isn't one then snaps to the raw ratio. Multiplying component-wise with Vector3.Scale(recordScale, selectedScaleRatio) treats the ratio as a true ratio, and release still restores recordScale. Any inspector values for selectedScaleRatio that were set as absolute scales will need to be re-tuned as ratios. A test should check that one press-then-release invokes the listener exactly once, and that a non-unit recordScale is scaled rather than replaced.